When loops are compressed and outer boundaries are built, a loop that touches a smaller loop comes out twice. It is traced once while the smaller loop is being processed and again when its own turn comes, so the output has duplicate boundaries. Separately, the test that decides whether two collinear segments overlap compares the projection against a fixed value instead of the first segment's extent, so overlapping segments are missed or wrongly detected. Each boundary should appear exactly once and overlaps should be detected correctly.

At the moment, each loop in m_srcLoops, sorted by area, gets a fresh Profile. Every larger loop it intersects is added to the smaller loop's m_relatedLoops as yet another new Profile. Only the outer Profile goes into m_profiles. When SearchFromOneProfile walks a related loop, it probably sets m_bUse on that throwaway copy. The larger loop's real entry in m_profiles never sees the flag, so it gets searched again and a duplicate lands in m_outLoops.

My fix is to build all the Profiles up front into m_profiles and store those same instances in m_relatedLoops, so there is one object per loop. In the output loop I skip any profile whose m_bUse is already set. I thought about deduplicating m_outLoops afterwards by comparing edges, but sharing the objects matches what the m_bUse flag is there for and is much cheaper. The pair loop still starts at i, so each pair is tested once and the relation is still recorded only on the smaller loop. A larger loop stays unmarked until a search actually reaches it. I still need to confirm that SearchFromOneProfile marks every related profile it consumes.

The overlap check projects lineSec's endpoints onto dirLineFir measured from lineFir's start. It currently asks whether the interval [min, max] contains 1, which looks like a parametric assumption, but the projection is in length units. The correct test is whether that interval intersects [0, lineFir.Length]. Tests should cover two loops sharing an edge producing one boundary each, and collinear segments that overlap partially, touch only at an endpoint, or are disjoint, with lineFir longer and shorter than 1.